The old-to-new download record migration code (ReadResourceId, Transformation, CleanResourcePackData) is hard to read and maintain. Each method declares a `result` variable and assigns it just before returning. Locals carry meaningless names like `flag`, `flag2`, `list` through `list4`, which hide what they hold: whether a resource pack is already registered, and which product IDs succeeded or were already present. Please tidy these methods so their intent is obvious to the next reader. Their observable behaviour must stay exactly the same: same return values, same exception handling, and same records added or tasks queued.

Each of the three methods follows the same pattern. It declares `bool result;` at the top, and on every exit path it writes `result = false; return result;` or `result = true; return result;`. The variable is never read anywhere else, so it adds two lines per exit and makes the reader check whether anything else touches it. I'll return the literal directly in each place: inside the catch blocks, at the early exits when `ExistsResourcePackId` fails, and at the normal end of the method.

The naming problem is worst in Transformation. The ref parameter of `Class_BGDLManage.ExistsResourcePackId` is called `flag` in the first loop and `flag2` in the second. The code only uses it to decide whether to add the record to `ListBGResourcePackDLRecord`, so it really means "this pack id already exists". I'll call it `bExists` in both loops. Each one is declared inside its own `lock` block, so the same name in both loops doesn't conflict.

The two lists passed by ref to `AddDownLoadResourceTask` are `list`/`list2` and `list3`/`list4`. From how the call is used, they probably collect the product IDs that were added successfully and the ones that were already there. I'd rather confirm that against the parameter names of `AddDownLoadResourceTask` before settling on names; `listSucceedProductID` and `listHaveProductID` are my working guess. These are also scoped to their own `else` blocks, so I can reuse the names in both loops. I'll leave `_BGResourcePackDLRecord`, `_BGDLResourcePack` and their `2` variants alone for now. They are separate objects with different initialization, and renaming them would widen the change without much gain.

Alternatives I considered: pulling the two near-identical loops into one shared helper, or changing the return type to carry error detail. Both would change structure and could change behaviour, for example exception scope or which records get written before a failure. The goal here is clarity without any semantic change, so I'll stay with local renames and direct returns.

Edge cases to keep intact: an early `return false` from inside the `lock` still releases the lock, because `lock` expands to try/finally, and that is unaffected. Returning from inside the try in Transformation still skips the old-record deletion that follows the loops, which matches the current flow. ReadResourceId still records `StrLastException` before returning false. Transformation's catch still swallows the exception without recording it, and CleanResourcePackData's bare catch still returns false. Nothing outside these methods should need to change, because only locals are renamed. Other code may reference these methods, but their signatures stay the same.

A test should pin down the return values on each path. It should cover ReadResourceId with a missing or corrupt record file (false, with `StrLastException` set) and with a valid one. For Transformation, it should check that a pack id already present is not added twice to `ListBGResourcePackDLRecord`, that a new one is added, and that a failing `ExistsResourcePackId` returns false. For CleanResourcePackData, it should check the true path and the exception path. Running the same scenarios before and after the change and comparing outcomes is the real acceptance check.